When a Circle3D is turned into a polygon with a tolerance larger than its diameter, the acos argument drops below -1 and the result is NaN. That NaN carries into the side count and the step. Coarse tolerances should still yield a valid, closed polygon.

Right now Circle3D computes the half-angle as Math.Acos((Radius - tolerance) / Radius). The ratio stays at or above -1 only while tolerance is at most 2 * Radius. Past that, Acos returns NaN. The NaN then flows through numberOfSides and Math.Ceiling, and probably also into the step length, so the minimum-of-three rule cannot rescue it. I clamp the ratio with Math.Max(..., -1). A tolerance beyond the diameter then behaves like one equal to the diameter: the half angle is π, which gives about two sides, and the existing floor of three applies. Rejecting large tolerances with an exception would be an alternative, but any tolerance that big is already satisfied by a coarse polygon, so clamping is the friendlier choice. Only the lower bound needs clamping, because a positive tolerance keeps the ratio below 1.

The same Acos expression appears in the other circle and arc tessellation code. Those should get the same clamp so the classes agree. A test should convert a radius-10 circle with tolerance 25 and check that no vertex has a NaN coordinate.